When several inventory items are picked to go into the grid at once, every item after the first lands on the wrong row. It overwrites the item just added instead of filling the trailing blank row. Each picked item should get its own row, in order, with one blank row still left at the end.

In the branch for every item after the first, the code sets currentRow to RowCount - 2 on cf26a508dfe4f9d57a22a65c417540311. It then writes InventoryID, ItemCode (from gArrInven) and ItemDescription (from gArrName) into that row. The old comment says this works because the last grid row is the blank placeholder. But if the last row is that blank row, RowCount - 2 is the row filled by the previous item, so each new item overwrites the one before it. The blank row is the last one, at RowCount - 1, so that is the row to fill. After that, a fresh blank row is probably appended as before.

I am changing only the index and the comment, and leaving the fill-then-append order alone. Appending first and then targeting RowCount - 2 would also work, but it would move more code for no gain. I still need to check that the first-item branch leaves exactly one trailing blank row. I also need to check that grid sorting or filtering cannot put some other row last. A test should add three items and check that each sits in its own row, in order, with a single empty row after them.